The channel SDK path has no check for what happens when our server cannot be reached. When a channel's sign-in gets no answer, the game should carry on with no lobby login queued. When a channel's purchase gets no order back, the channel's SDK should not be asked to pay: no unpaid tip should appear, and the order already under way should stay as it was. We want this behaviour pinned down for every channel that signs in or pays through the server, so that a bad network leaves no stray logins or payment prompts.

Each channel is made by ChannelAbstractFactory.Create from a numeric id and stored in ChannelAbstractFactory.channel. CheckComponent(false) readies it, then Login() or Pay(...) is called. The server calls go through AndroidBuildConfig.Current.urlPrefix. My guess is that the login answer leads to a lobby login queued on Network.plazaProtoQueue. On the pay side, the order the server returns probably ends up in UIUtility.Instance.payListId before the SDK is called, and a "TipsBox" is the visible trace of a pay prompt. I still need to read each channel's callback to confirm that a failed request takes neither branch. Nothing covers this today, so a channel that treats an error answer as success would go unnoticed.

I want to check real behaviour, not mock each channel. So I point urlPrefix at a loopback port where nothing listens, loop over the channel ids, and restore the prefix in a finally block so later tests are unaffected. The sign-in test sets a PlayerPrefs "account" first, so channels that read a stored account get past that step and reach the server call. The ids differ between the two tests. Sign-in covers twelve ids between 1250 and 1390. Pay covers a subset, because not every channel pays through a server order, and I should check that no other ids belong in either list.

The assertions follow from the outcomes we want. After all the sign-ins, plazaProtoQueue is empty. After all the purchases, payListId equals the value saved before the loop, and Player.Find("TipsBox") returns null. One edge case is a channel that fails synchronously instead of through a callback. The test calls each channel directly, so a throw would fail the test rather than pass silently.